The publish/save dialog for scenes mishandles local saves. When it is opened with a save path, the local-save option should stay selected and the path should stay as given. Instead, loading the dialog switches to a publish option, which replaces the path. Choosing to save locally without a path also triggers a save straight after the file picker is shown, even if the user cancels it. The dialog should respect an existing local path, offer publish presets only to signed-in users, and save exactly once. The file also needs to build cleanly against the current upload and creator services.

On load, the dialog checks either PrivateRb or PublicRb depending on IsScenePrivate. The existing comment notes that IsScenePrivate is still false at that point, so PublicRb always gets checked. That runs PublicRb_Checked, which replaces SaveFilePath. Because PublicRb shares the SaveOption group with LocalRb, it also unchecks LocalRb. A dialog opened with a path therefore loses both the path and the local choice, and a signed-out user gets a publish option preset that they cannot use. I will guard the preset so it runs only when LocalRb is not already checked and CreatorUserProfile.Instance.isAuthenticated is true. Inside that guard the private/public split stays the same. LocalRb.IsChecked is a nullable bool and I read .Value, so I should confirm it is never null at that point; a radio button's default is probably false.

SaveButton_Click has a second fault. When IsToSaveLocally is set and SaveFilePath is empty, it calls LocalRb_Checked and then DoSavePublishScene. LocalRb_Checked already shows the picker. On OK it sets the path and calls SaveButton_Click again, and that second call takes the branch that saves. On cancel it closes the window. The following DoSavePublishScene call therefore either saves twice or runs with no path after a cancel. I could keep that call and remove the re-entry from LocalRb_Checked instead. However, LocalRb_Checked also runs when the radio button itself is checked, so the re-entry belongs to its flow. Dropping the trailing call is the smaller fix.

The rest is build fixes. The class uses controller but has no field for it, so I declare a CreatorEonController field. I still need to check that the constructor assigns it from c before the load code reads it. ColiseumType is ambiguous here, so I qualify it as UploadService.ColiseumType. OverwriteCreatorContent takes the share link as an out parameter rather than ref. Other files need similar alignment: alias directives, renamed update-status and content-type members, and a missing controller field.

Tests should cover four cases. First, opening with a path keeps LocalRb checked and SaveFilePath unchanged. Second, a signed-in user without a path gets Private or Public according to IsScenePrivate. Third, a signed-out user gets no publish preset. Fourth, a local save with an empty path performs exactly one save on OK and none on cancel.